Many Ebx record types write out the FNV seed and prime by hand in GetHashCode, sometimes as -2128831035 and sometimes as (int)2166136261. These are the same number written in different ways, which makes the code hard to check for consistency. The hash mixing should use one shared definition of seed and prime, and the hash values it produces must stay exactly as they are.

This GetHashCode starts from -2128831035. Inside an unchecked block, it multiplies by 16777619 and XORs in TemplatedFilenames, Part, Weight and IntentionallyLeftEmpty, in that order. Other records spell the seed as unchecked((int)2166136261), which is the same bit pattern. Some records also fold the first multiply into one expression. A reader has to convert each spelling to see that they all agree, and one mistyped digit in any of them would go unnoticed. I want to replace the literals with named constants, FNV1Hash.Init and FNV1Hash.Prime, and keep the expressions as they are. I am not routing this through a shared helper method, because that would change how each record is written and could change the order in which fields are mixed. Order matters here.

Init has to be an int equal to 2166136261 reinterpreted. If it were a uint, the arithmetic would change. The unchecked blocks stay where they are, and the null-throw comment stays true. A test should pin down the hash value of a fixed instance before and after the change, and also check that Init and Prime have the expected values.